When a unit attacks a second time, the attack does not start from the beginning of its path. It seems to resume wherever the previous attack's progress stopped, so it may finish at once or look wrong. Every new attack should start fresh from the start of its path.

The routine that starts an attack computes AttackSpeedDelta from the path length and sets Attacking to true. It never touches CurrentAttackDelta. That field is probably the progress along the path, advanced by AttackSpeedDelta on each update. After one attack it still holds its final value, near or past the end, so the next attack probably finishes immediately or jumps partway along. The fix is to zero CurrentAttackDelta when the new delta is set and before Attacking becomes true. I prefer this to resetting it when an attack ends, because resetting at the start also covers an attack that is interrupted and restarted. A test should start two attacks in a row and check that the second begins at zero progress and takes the full number of steps.

I am also revising the comment above the GamePlaneAngle calculation, which states the heading for movement straight along +X. The formula itself stays as it is. The value the comment gives should be checked by working Atan2(dist.X, -dist.Y) plus a quarter turn through by hand for that direction, so the comment does not mislead.